The section-divider comments in the dragon test class carry bare numbers in parentheses after their titles, such as "the keep (#21)", "eggs (#22) and the island (#23)", "training caves (#24)", "the dragon arena (#25)" and "souls (#27)". Nothing in the file explains what those numbers point to, so they mean nothing to a reader and will go stale if the outside numbering changes. The section titles should describe only the content of each group of tests and drop the numeric tags.

The test class groups its cases under divider comments in the form "// ---- title ----". Several of them append parenthesised numbers: the keep, the new-realm block about battle skills and the wall's dragon formation (which carries two numbers), eggs and the island, training caves, the dragon arena and souls. The numbers are probably references to some outside list, but nothing in the file says what that list is. To a reader they are noise, and if that outside numbering is renumbered or dropped, the comments become wrong without anyone noticing.

My fix is to keep each divider and its wording and remove only the "(#NN)" parts. In the combined headings, "eggs and the island" and "the battle skills and the wall's dragon formation", both tags go and the rest of the phrasing stays. I don't want to drop the dividers themselves, because they still give the long class a useful structure. Rewording the titles isn't needed either, since they already describe the tests beneath them. I won't touch the comments on individual methods, such as the one explaining how an egg is hatched from an egg page, because they have no such tags. Other files are probably being cleaned the same way, so I should search the project for similar "(#" tags in comments and strip them consistently.

These are comment-only edits, so the test methods, their names and their assertions stay as they are, and no new test is needed. The thing to confirm is that the project still builds and the DragonTests suite behaves the same. That also means checking I haven't broken a comment delimiter or joined a comment onto the code after it.